The names for the customer-name filter, the date-range filter and the "could not determine the import type" value don't follow the naming the rest of the project uses. They should be brought in line, with behaviour unchanged, so the filtering and import code read consistently.

Right now the customer loader builds allCustomers and narrows it with FindAll(MatchesSelectedClient). The survey list in the other form is narrowed with FindAll(IsInSelectedDateRange). The import button treats ImportProcess.ImportType.UNKNOWN as the case where no import type could be determined: it shows the cachedText49 message and returns. I am renaming these to the project's naming style, so the client predicate becomes CheckCustomerName, the date predicate becomes CheckDate, and the enum member becomes INVALID. Only the names change. The predicate bodies and the early return stay as they are.

The cost of a rename is that every reference has to move together, or the build breaks. So I need to rename the method definitions and the enum member itself, including the place DetermineImportType returns that value. I also still need to look for other comparisons against UNKNOWN, and for any spot that writes the enum's name as text, such as logs or ini values, where the spelling would change. Tests should confirm three things: an unrecognised folder still triggers the message and stops, client filtering returns the same records, and the date window still filters the same surveys.